The reconnect block for Wiimotes is hard to read. When a Wiimote reconnects, the code looks up whether its serial number is already in the device list. The variable that holds the match is called `nouse`, and the loop variable is `dev_tmp`. Neither name says what it holds. I want clearer names so the next person can follow the logic, with no change in behaviour.

After `wm.Connect()`, the code loops over `deviceList` and stores the key that equals `wm.serialNumber` in `nouse`. If `nouse` is not empty, it unhooks `wm_WiimoteChanged` and `wm_WiimoteDisconnect` from the old Wiimote object and swaps in the new `wm`. It then hooks the handlers onto `wm` and calls `updateIR()`. Otherwise it falls through to the else branch. The name `nouse` suggests "no use", which is the opposite of its role: it is the id of a device we already know. `dev_tmp` is vague as well.

I'll rename them to `knownDeviceId` and `knownDevice`, and change nothing else. The loop could be replaced with `ContainsKey(wm.serialNumber)` because the match is only on the key. That would change the structure, though, and it probably needs a look at whether an empty serial number interacts with the "" sentinel. I'm leaving that for a separate change. These are local names, so nothing outside the block changes. A reconnect test should show the existing entry keeps its handlers and IR update exactly as before.